No test covers what the bubble-plot mass-fraction retrieval returns for a crude assay that has no molecules. Under the E11 rules such an assay has no bubble plot, and that expectation should be pinned down. Otherwise a regression could start returning empty or bogus plot data.

The neighbouring tests use the E11 rules to say what a molecular crude gives back when its molecular input is incomplete or it lacks advanced analytical data: characterization leaves no molecules, and the segment-profile calls give no distributions. The bubble-plot retrieval, RetrieveMCCalcMassFracForBubblePlot, has no test for that case yet. With no molecules there are no mass fractions, so the rule is that there is no plot, which means a null result and not an empty collection. I want a test that fixes that contract.

I build the case the same way the other tests do, with EngineHost.StartCase, MolecularCrude and EngineHost.CrudeAssay. Then I call the retrieval through EngineOf with a single "Paraffins [HC]" group, "Carbon" as the axis, a 0 to 800 range, 6, and 0.0, and assert null. I still need to check that the engine really returns null here and does not throw or return an empty result. If it doesn't, the test will show that gap. No production code changes with this test.